When a bot's status text reports a decimal value, such as "fuel: 40.5%", the parsed performance metric is cut off at the decimal point, and the display shows "40" instead of "40.5%". Decimal values should stay whole. A period that ends a sentence should still end the value.

The parser in SimplePerformanceMetric finds "label: value" pairs with a regex. The value's character class has no period, so a value always stops at the first dot. The terminating lookahead offers a period as an alternative, written as `\.(?<!\d)`. Because the lookbehind runs after the dot is consumed, it only ever sees the dot itself. It never rules anything out, so "40.5%" matches as "40". I will allow a period inside the value only when a digit comes right before it, using `(?<=\d)\.`. The terminator will accept only a period that does not follow a digit, with the lookbehind placed before the dot. That keeps "idle." ending at the period. The simpler fix of allowing any dot in values would swallow sentence periods and the text after them.

The test should feed one status text that mixes a comma separator, a multi-word value with a slash, a newline, and a sentence period followed by more text. It should then assert the exact metric list. Values probably get trimmed in the match loop, because the value group still captures trailing whitespace. That needs a look.